In the highlight loop that fills messageRichTextBox, each element is first copied into a redundant local named tuple. The colour is then read through the positional Item2 even though it was null-checked as color. This makes the loop harder to read. It should use the loop variable and the named fields directly, with no change in output.

Right now each pass of the foreach over highlights copies the element into a local called tuple. It then sets SelectionColor, SelectionFont and appends the text. The null check is written against tuple.color, but the value comes from tuple.Item2.GetValueOrDefault(). That is probably the same field, since color looks like the second element's name. Still, mixing a named field with a positional one makes a reader stop and check. The extra local adds nothing, because the foreach variable can be used directly.

I'll drop the copy and read highlight.color, highlight.style and highlight.text throughout. I'm keeping the existing fallbacks. A null colour still gives textColor. A null style still goes through GetValueOrDefault, which yields Regular. The appended text keeps its trailing space. I'll confirm in the tuple's declaration that color really is the element Item2 refers to, so the output doesn't change. A test should check that a highlight with a null colour and null style renders in textColor and Regular Segoe UI 10, while an explicit colour and style are applied as given.